The stereo display misbehaves in three ways. Reloading while on the first card does not reliably land on a valid card. Leaving presentation mode does not send the display back. A quick bring-then-send-back can leave full resolution switched on after the display has moved away. Navigation, exiting presentation and the resolution state should all stay consistent.

In the card search, one branch decrements currentIndex, and the result seeds searchIndex unwrapped. On a reload at index 0 that start value is -1. Each step is wrapped with Mathf.Repeat, so the stop condition that compares against the start index can never match -1. At best the -1 start is an invalid card index; at worst, when no card is available, the loop probably never ends. Wrapping the start index with Mathf.Repeat over activeCollection.Cards.Count makes a reload at 0 begin at the last card and gives the loop a reachable end point. Clamping instead would break the intended wrap-around.

BringIntoView drops any send-back request while presentationMode is set. ActivatePresentation calls BringIntoView(broughtToView) in its else branch, which is probably the exit path, before it resets the flag, so that call can be swallowed. I clear presentationMode first, and I fix the comment in BringIntoView to match. I also call transform.DOKill() before a new move, so an older tween's completion cannot enable full resolution after a send-back. Tests should cover a reload at index 0, with all cards unavailable as well, a send-back when exiting presentation, and a rapid bring/send-back toggle leaving full resolution off.